The game-selection scene code fetches the MachineUnlockingManager from the main camera with both a prefix cast and an `as` cast on the same expression. That is redundant and confusing to read. The lookup should use a single conversion, with no change in behaviour. This is part of a wider tidy-up that removes needless casts and parentheses across the scripts.

In the scene behaviour, two places get the unlock manager from Camera.main: the passport grant, when the China XP converts to level 50 or more, and the ticket grant, when all four upgrade prefs are set. Both write `(MachineUnlockingManager)Camera.main.GetComponent(typeof(MachineUnlockingManager)) as MachineUnlockingManager`. The hard cast runs first, so the trailing `as` does nothing. The mix also hides which failure mode is intended. Since the next line checks `if (unlock_manager)` before calling ObtainPassport or ObtainTicket, the intent is clearly "maybe null", and `as` states that.

I am keeping the `as` form and dropping the prefix cast. I am not keeping the hard cast, and I am not switching to the generic GetComponent, because that would reshape the call more than this cleanup needs. GetComponent returns a Component that is either the requested type or null, so the hard cast could never have thrown. Both forms give the same result whether the component is there or missing, and the null guard stays as it is. The other scripts get the same kind of trim: extra parentheses in Pan_Carnie, GameSelectionGUIBehavior, WelcomeScreen, a `(float)` on a literal in TapjoyScript, and an `(int)` on DYNAMIC_DRAGON_INDEX in GiantCoinAnimationController. Each of those needs its own check that no conversion is lost, for example that the index is already an int. There is nothing new for tests to cover beyond confirming that the passport and ticket still get granted under the same conditions.